Adding a line in the order grid misbehaves in several ways. When an item is picked, the new line shows a tax amount of zero and gets no tax code or unit factor, even though these are known for the item. A new line whose quantity, price or discount cell is still empty is refused as if it had no item. Once a line is refused, the item detail dialog no longer opens for the next item typed into that row. Loading the customer record fails when nothing is selected in the customer lookup. Lines should carry correct tax data and validate as expected.

When an item is chosen for a new row, the handler fills the row's cells with SetRowCellValue: category, brand, batch, location, weight and so on. The tax amount cell is hard-coded to 0, and two other cells, the tax code and the unit factor, are never written at all. The nearby comment on the customer load says OnCellValueChanged uses rateMode, defaultUnitPrice and discountText to pick the tax for new lines, so the handler probably already works out taxAmount, taxCode and unitFactor but then throws them away. I want to write those values into their cells where the zero is written now, next to the other item fields. I still need to confirm that all three locals are in scope at that point and hold the right values for every item type.

Row validation reads quantity, price and discount with System.Convert.ToDecimal. That call returns 0 for a null, but it throws for DBNull.Value, and an untouched cell in a new row can hold DBNull. All the reads share one try block, and the comment there says so: if one read throws, every value after it keeps its empty or zero default. Because itemType, itemCode and rowStatus are read after the three decimals, an empty quantity cell leaves itemCode empty, and the row is then refused for having no item. That is the wrong reason, and the message misleads the user. I could split the try block so each read fails on its own, but the real problem is just the null case. So I am adding a small private helper, ToDecimalOrZero, that returns 0m for null or DBNull and otherwise calls Convert.ToDecimal. Values that really cannot be converted still throw, which keeps the behaviour the comment describes for truly bad input.

At the end of validation, newRowPending is set to false every time. The comment says the point is to open the detail dialog at most once for each pending new row. But when the row is refused, the user stays on that same new row and types another item, and the flag is already gone, so the dialog never opens. I will clear the flag only when e.Valid is true, and reword the comment to say that a refused row stays pending for the item typed next. The allowEditColumn reset for negative row handles stays as it is.

Loading the customer calls ToString on customerLookup.EditValue, which throws a NullReferenceException when the lookup is empty. Using System.Convert.ToString gives an empty string for null instead. I still need to check what lookupBinder.ReadRecord does with an empty key, and whether the out fields such as rateMode, defaultUnitPrice, termsText and discountText then hold sensible defaults for the tax logic that runs later.

As for edge cases: a helper that maps DBNull to zero means a new row with a real item but no quantity now validates with quantity 0. Any check on that value further down decides whether the row is accepted, so I will look at it again. Keeping newRowPending set after a refusal could open the dialog again for the same row. That is intended, but it needs a check to be sure it does not loop when the row is refused for some other reason.

Tests should cover these cases. Picking an item fills the tax amount, tax code and unit factor cells with the computed values. A new row with an item but empty decimal cells no longer fails as if it had no item. After a refused row, typing another item opens the detail dialog again. Loading with an empty customer lookup does not throw.